On the products page, the product list, the tablet product grid, both favourites views and the filter ribbon show their items without the designed cell layouts. Each list should render its items properly. The page should also stop importing namespaces it no longer needs.

Today the ProductsView constructor calls InitializeComponent, then takes the products view model from App.Locator, sets it as the BindingContext and attaches the page. Nothing in the constructor gives productListView, ProductsCollection, favouritesListView, FavouritesCollection or filterRibbon an item template, so their items probably fall back to default rendering. I want to assign each template right after InitializeComponent and before the BindingContext is set. That way the templates are in place when the items first arrive. Product list cells come from CreateProductItemTemplate and grid cells from CreateProductGridItemTemplate. The favourites views use DataTemplates over LoadDataTemplate and LoadDataTemplateFlexxx. The ribbon, being a bindable layout, gets its template through BindableLayout.SetItemTemplate.

I also drop the AldaLin.Services and AldaLin.Resources imports. Other files are shedding AldaLin.Services as well, which probably means that namespace is being retired. A check should confirm that each of the five lists renders its designed cell once the view model's items load.